The test helper that waits for the cache to settle only checks that some Save_* file has appeared in the cache folder. It cannot wait for a specific key to be written, or for a key to be removed. Tests need to wait on the state of one key, in either direction, so that they stop racing the cache's background work.

Today CacheSettled waits until the cache folder exists and holds at least one Save_* file. It then queues a probe load through CacheManager.Instance.BeginLoad and waits for it. That probe only orders things correctly if the work we care about is already queued. Any earlier save file satisfies the first wait, so after a second save the helper may return too early. A removal cannot be waited on at all, because no file condition reflects it. The cache keeps an index file, ___$metadata$___, that names the keys it holds. So I'll read that file and check whether it contains the key, and have CacheSettled take the key and whether it should be present. After that it still runs the probe load, which drains the cache's one-job-at-a-time queue.

Reading the index can collide with the cache writing it, or the file may not exist yet. I treat an IOException as "not held" and let WaitUntil poll again. Some other failures, such as a missing folder, may surface as DirectoryNotFoundException, which is also an IOException. Matching with Contains is loose, so tests should use keys that don't appear inside other keys. Every caller of CacheSettled has to pass a key and an expected state. Tests should pin down that a save is seen before a load, and that a removal is reflected before any check runs.